Several editor helpers take boolean or number flags whose parameter names no longer say what the flag does: "informational" on the team panel, "insideList" on the off-scene note, "nudgeY" on the point editor, "childBelow" on the trigger link. Call sites that label these flags read misleadingly. The parameters should carry names that match their meaning, and every caller should be updated so the code still builds and behaves the same.

In ObjectView, four calls pass a flag by name: `_team.Draw(group.Guid, informational: true)`, `MissionText.OffScene(group.ArrivalVerb, insideList: true)`, `_point.Draw(sel, pos, editZ, nudgeY: true)` and `_links.Trigger(current, childBelow: 0f)`. C# binds named arguments to the parameter name at compile time, so once those parameters take clearer names (`ofMember`, `member`, `enabled`, `reserve`), each call here has to use the new name or it stops compiling. The values stay the same (true, true, true, 0f), so ObjectView should behave exactly as before. I keep named arguments rather than switching to bare literals, because a lone `true` or `0f` says nothing to the reader.

The same cleanup touches other views. GroupView's off-scene note and the Selectable calls in TriggerView and RouteView now pass an explicit `false`. That is probably because those parameters lost their defaults, which I still need to check against the helper signatures. A full build is the real test, since any missed caller fails to compile. A quick manual pass over the object, group and trigger panels should show no change in what is drawn.